When a database operation in the Mongo key-management class fails and nothing has subscribed to the error event, the error reporting in the catch blocks probably crashes with a NullReferenceException instead of reporting the error. Error reporting should work whether or not anyone is listening.

ErrorFired is declared as a plain field-like event, so it is null until someone subscribes. OnEventFired already guards with a null-conditional invoke, and its comment says the catch blocks do not. So the catch blocks probably raise ErrorFired directly, without a check. With no subscriber, the handler for the original failure then throws a NullReferenceException, which hides the real database error. I could add a null check at every raise site. But there are probably many catch blocks, and each new one could repeat the mistake. Giving the event an empty delegate as its initial value fixes this in one place.

After that, every raise site works with no subscribers. Removing all handlers still leaves the empty delegate in place. OnEventFired's null-conditional call becomes redundant but harmless, so I keep it and rewrite its comment to say it is consistent with the catch blocks. It is worth checking whether anything inside the class sets ErrorFired to null, because that would undo the fix. A test should trigger a failing operation with no subscriber and check that no NullReferenceException escapes. It should also check that a subscribed handler is still called exactly once with the error argument.